When the tutorial pops an icon above the overlay and later puts it back, widgets that already had a high depth get lowered even though they were never raised. A widget sitting at exactly 1000 after popping also stays raised. Restoring the icon should return every widget to its original depth.

Today the pop routine adds 1000 to each UIWidget under the icon whose depth is below 1000. The restore routine subtracts 1000 from any widget whose depth is above 1000. These two rules don't line up. A widget authored at, say, 1500 was never touched but gets dropped to 500. A widget at 0 is raised to exactly 1000, fails the strict "> 1000" test, and stays on top. The depth value alone can't say which widgets the pop raised.

So I'll remember the widgets the pop raised in a list on the manager. On restore, I'll lower only the widgets I can remove from that list. Remove returns false for widgets that were never raised, so they stay as they are. A test should put a low widget and one at 1500 on the cheese icon. It should check that the low one reads 1000 while popped, and that afterwards both read 0 and 1500.